Tidy a few small style inconsistencies in the vehicle-info form and the related save code. A local holding the split scratch-pad button tag has a name that doesn't follow the naming used elsewhere. Several places also keep a single-use temporary just to read the new record ID after an insert. The goal is more readable, consistent code with no change in behaviour.

In the scratch-pad handler, after VerifyAndSaveCustomerInfo succeeds, the code splits the tag of mskEditCtrl.ButtonsRight[0] on '#' into an array named lArrStr and passes its first five elements to the jalriFenScratchPad constructor. I'll rename it strTag, which says what it holds and matches the str prefix used in this file, for example strDatePlaced. In the save path, when mstrAction isn't "EDIT", the code runs "insert into f8936_vehicle_info", keeps the DataTable in dtInsert, and reads only Rows[0]["f8936_vehicle_infoID"] into mintRecordID through BraneNo.FormatInt. Since dtInsert is used just once, I'll read the ID straight off the XMLQuery result.

The same insert-then-read-ID pattern appears in the generic table save and in the f8933_sche and install_sale_inc forms, so I'll inline those too and keep the code consistent. There is also a single-use Label in the layout code that can go straight into host.Controls.Add. The query text, column names, the order of running the insert before setting mstrAction to "EDIT", and the arguments to the scratch pad all stay the same, so nothing observable should change. Inlining keeps the existing assumption that Rows[0] exists; if an insert ever returns no rows it still fails as it does now. For tests, check that a new record gets its ID and then switches to "EDIT", and that the scratch pad still opens with the five tag parts in the right order.